Status enums like AxisStatus give some values several names, such as Ok and Axis_Ok. Looking up a status's name then gives an unpredictable one, so its display text may not be found. Each value should have exactly one name so texts resolve reliably.

AxisStatus currently declares Ok, None and Created as aliases of Axis_Ok, and Incomplete as an alias of Axis_Empty. When a value has several names, Enum.GetName may return any of them. A lookup built as "AxisStatus_" plus the name can then miss its resource string. The fix is to remove the aliases and keep only the canonical names. The other approach would be to add resource entries for every alias, but that keeps the ambiguity. In this converter, the only change is comparing against, and naming in the summary, AxisStatus.Axis_Ok instead of Ok. The behaviour stays the same: Axis_Ok gets the OK icon, everything else gets the not-OK one, and a null value still throws on unboxing.

Every remaining use of the old names has to move to the canonical ones. That includes MachineStatus.Ok in the machine converter, the report's None checks, Created and Incomplete in the view models, and the other enums that probably carry aliases too, such as AxisErrors, MovementType and DirectionType. A test should check two things. First, each listed enum has as many names as distinct values. Second, every AxisStatus name has a text in the Strings resources, with Axis_Empty resolving to "Empty axis".